The boot tests only cover a first start, where a new player is registered and reaches Home. Nothing checks that a later start on the same device logs in with the saved account instead of creating a new player, offers that day's login bonus, and still reaches Home. I want the first-start test extended to cover that second launch, so a regression in the returning-player path fails a test.

The existing test boots to name input, registers "Tester", and asserts that the player ID is 1, that `LocalData.Login.IsCreatePlayer` is set, and that the log contains `[API] player_create`. It stops there, so the saved-account login is never exercised. Rather than write a separate test that would first have to set up saved login data, I keep going inside the same test: the first start has already written the account, so a second `EngineTest.Start("Title")` in the same run is a realistic returning start. I rename the test to say that both starts reach Home.

For the second start I wait until `ZALDENEXApp.SharedInstance.IsStartEnd` is true and assert that `GameMng.Inst.PlayerInfo.Name` is "Tester", which shows the saved account logged in during boot. I run 30 frames to let the title settle, press Button_GameStart, and wait for the `TUI_LoginBonus(Clone)` OK button to appear before pressing it. Then I wait for the "Home" level. The test should pin down two things in the new log: it has no `player_create` and it does contain `loginbonus_gain`. That depends on `EngineTest.Start` returning a fresh log, which I still need to confirm.